When sending the NewTaskIdCommand through the mediator fails, the audit code actor in OnApply never responds, so whoever asked for a new number is left waiting with no answer. The failure should be logged and handed back to the caller as the response, so the caller learns it failed.

At present OnApply logs its start, then chooses by message type. A NewTaskIdCommand is awaited through _mediator.Send, and anything else gets ObjectId.NewId().ToString(). The result then goes back through context.Respond. If the handler behind Send throws, the exception leaves OnApply before Respond is reached. The requester probably sits until its own timeout, with no idea why. The actor runtime likely logs or supervises the crash, but that still needs a look, and it gives the caller nothing.

I'll put the switch in a try and declare result as object ahead of it. In the catch I log the exception with the message through _logger.LogError, respond with the exception itself, and return early. That way the success path and its completion log stay as they are. Responding with the exception, not null or an empty string, lets callers tell failure from a real number. Those callers probably need a look so they check for an Exception response. A test should make Send throw and check that the exception arrives as the response. It should also check that a normal command still returns the generated number.